The purge tool no longer builds against the shared client library, because the deleted-document flag it filters on now has a different name there. The purge must build again and still keep its two passes apart: one pass covers deleted faxes and the other covers everything else.

The purge code builds one filter in two modes. When deletedFaxesOnly is set, it requires the delete flag through AndFlags and takes the dates and users from DeletedFaxesConfig. Otherwise it excludes that same flag through AndNotFlags and takes the dates and users from FaxesConfig. The comment above depends on this split, so the two passes never select the same document. The flag constant has been renamed in the shared enum to FAXFLAG.F_FF_DELETE, and the Outlook add-in is also moving to that name in its own AndNotFlags filter. The old DELETE name therefore probably no longer compiles.

The simplest fix is to point both branches at the new name. Both branches must use the same constant, or the exclusivity breaks. I should probably confirm it is the same bit as the old value, so the purge results do not change. A test should check that a deleted document falls only in the deleted pass and an ordinary one falls only in the other.